The service-alive check in the containers code builds its list of WCF call parameters with a fully qualified generic type. The rest of the statement uses the short WCFCallParameterInfo name. The type spelling should be made consistent so this code keeps compiling cleanly alongside the regenerated service contract types that are being reorganised across namespaces.

The ServiceAlive call setup creates a WCFCallInfo, sets ServiceUrl and MethodName, then declares parameterInfos as List<WCFCallParameterInfo>. It initialises that list with new System.Collections.Generic.List<TorveNor.Net.WCFCallParameterInfo>(). The declaration and the following lines already use the bare WCFCallParameterInfo name, so that name is presumably resolved through a using directive. The fully qualified TorveNor.Net path in the constructor is the only place that spells out the namespace. With generated data contracts moving between namespaces (FolderEntityData moving from Services.Folder to Actions.Common, for example), I'd rather this line rely on the same resolution as its neighbours than hard-code a namespace path.

I'll use the short name inside the generic constructor and leave the System.Collections.Generic qualifier, the parameter names "context" and "id", and their types untouched. Other generated call sites probably share this pattern and need a look. A build of the project is the real check. Beyond that, a test should confirm that the ServiceAlive call still sends both parameters in order.